Deleting on a Unix FTP server goes wrong when symbolic links are involved. A link parsed from a listing gets its target as its full name, not its own path. Deleting a directory that contains a link then sends RMD for the directory the link points to, which can remove or try to remove data outside the tree being deleted, while the link itself stays behind. Deleting a link directly is also treated as a directory delete. A link should keep its own path as its full name and expose its target separately. Deleting must remove the link itself and never touch its target.

When the listing parser meets an entry whose permissions start with "l", it marks it as a directory and a link. It splits "name -> target" into name and links2, and then sets realAbsolutePath to links2. So FullName is the target, and only non-link entries get the parent path plus the name. In Delete, any IsDirectory node goes through DeleteDirectory, and links count as directories. Inside DeleteDirectory, a child link is not followed, but its SymbolicLinkTo is added to seenDirs. The later RMD loop then sends RMD for that target. The existing comments say this is deliberate, but the effect is wrong. The target directory is asked to be removed, and the link entry is never deleted.

The fix has three parts. First, a link's full name is built the same way as any other entry's: the parent path, a "/" only if the parent doesn't already end with one, then the name. The target stays in SymbolicLinkTo. Second, Delete only takes the directory path when the node is a directory and not a symbolic link. A link falls through to the file path, because on the server a link is removed like a file, not with RMD. Third, DeleteDirectory calls DeleteFile on child links instead of recording their targets. I keep the rule that links are treated as directories, because GetDirectories probably depends on it. Changing IsDirectory for links would reach further than I want.

Not following links still means a link cycle cannot recurse forever, and "." and ".." are still skipped. The Contains guard on seenDirs existed only because of link targets. Once targets are no longer added, each real directory is added once through recursion. The comments at the type check, in DeleteDirectory, and in the RMD loop all describe the old target-recording behaviour, so they need rewriting. Because FullName now changes for links, Equals, hashing or Clone may use it. That is probably fine and more correct now, but it is worth a look, and so is any caller that read FullName expecting the target.

A test should list a real directory holding a top-level link to a sibling directory, plus a subdirectory that contains a link to the same sibling. It should assert that the link's FullName is its own path and that SymbolicLinkTo is the target. It should check that the nodes still compare distinctly after cloning. Then it should delete the link and the subdirectory. Afterwards only the target directory should remain, with its file still inside.